Mouse interaction in the mini 3D view control does not behave the way users expect. In pan mode, the scene does not stay under the pointer while dragging, so the point that was grabbed drifts away from the cursor. In rotate-view mode, dragging does not turn the camera around the centre of the scene; the centre moves on screen or changes depth. Panning should track the pointer exactly, and rotation should orbit the scene centre, keeping it fixed on screen at the same depth.

The control, CtrMiniXna, has a mouse mode property, XnaModoMouse, with at least the modes Trasla and RuotaVista. It handles OnMouseDown, OnMouseMove and OnMouseUp to change the view. It also has XnaVistaOttimizza for the standard views, ScenaMin/ScenaMax for the scene bounds, and Proietta, which projects a world point to screen coordinates plus a depth for a given viewport size. Right now, dragging in Trasla mode probably moves the camera by a fixed or badly scaled amount, not by the distance in world space that matches the pixel offset at the depth of the scene. The rotation probably pivots around the eye or the origin, not around the centre of the scene bounds.

My plan is to work out the pan from the change in the pointer, unprojected at the depth of the scene centre. That way a point at that depth follows the cursor one to one. For rotation I orbit both eye and target around 0.5·(ScenaMin+ScenaMax), so the projected centre and its distance to the camera do not change. An empty scene still needs usable bounds after XnaVistaOttimizza, so the centre is well defined. I still need to check that.

A test should drive the handlers without a real window. A small subclass can call the protected mouse handlers to run a full down/move/up drag. After a Trasla drag from the viewport middle (200,150) to (230,110), the scene centre should project to (230,110). After resetting to Front and doing a RuotaVista drag, the centre should project back to (200,150), with the same depth as after the pan. That check holds because panning parallel to the view plane leaves the depth unchanged.